In the splash loading routine, the local variable `GameTitleDuration` holds the time at which the title appeared, not a duration. That misleads anyone reading the short-display check. Give it a name that says what it stores, and leave the loading behaviour unchanged.

In GameLoadRoutine, `GameTitleDuration` starts at 0. It is then set to `Time.timeSinceLevelLoad` right after `PlayServicesLogin.LogingUser()`. Later the routine checks whether `Time.timeSinceLevelLoad` minus that value is under 1, and if so waits an extra 0.6 seconds. The variable is a timestamp, the moment the title was shown. Calling it a duration makes the subtraction read as if it were comparing two durations, which hides the intent. The intent is to keep the title up for a minimum time after the login call.

I'll rename it to `GameTitleShownTime` and update the declaration, the assignment and the comparison together. I'm not adding a comment or pulling out a constant, because this pass is only about clearer names. The same kind of rename is going on in other files, for example `AdBannerNum` and the `LoopType` loop variables. The variable is local to the coroutine, so nothing outside it should need changing. There is no behaviour change to test. A compile check and confirming the splash still waits as before is enough.